When a downloaded equipment master asset is present, the method that returns all equipment master rows gives back only the downloaded rows. Built-in equipment whose keys are missing from the download disappears from the full list. This does not match how the key list is put together, which draws on both assets. The full list should hold every downloaded row and then each built-in row whose key is not in the download. Separately, the key list and the match-equipment data should load the master data first when it has not been loaded yet.

At the moment the array getter loads master data on demand. After that it returns masterDataObjectAdd.masterDataArray if that asset exists, and otherwise masterDataObject.masterDataArray. So one asset silently hides the other, and any built-in row missing from the downloaded asset is lost. The comment even says so. UpdateMasterDataKeyArray, by contrast, starts from masterDataObjectAdd and then also looks at the built-in asset, so the two views can probably disagree. To make them consistent, I keep the single-asset path as it is when only one asset is loaded, including the throw when neither is loaded. When both are present, I build a list: first all downloaded rows, then each built-in row whose key is not found in masterDataObjectAdd.masterDataKey. The downloaded rows override matching built-in rows by key, and the downloaded order comes first.

I pair each built-in row with its key by index, which assumes masterDataKey and masterDataArray line up. I use Array.IndexOf because it is simple. It is linear per lookup, which I expect to be fine for master-data sizes, though a HashSet would be the fallback if it isn't. A new array is allocated on every call with both assets loaded, so callers that hold onto the old array reference may need a look.

UpdateMasterDataKeyArray and UpdateMatchEquipmentDataArray read masterDataObject without loading it first. I add the same guard the getter uses: load when masterDataObject is null and masterDataObjectFileNotFound is false. Tests should check four cases: download-only, built-in-only, overlapping keys where the downloaded row wins, and ordering.